The save indicator subscribes to the profile's save stream using enum member names that no longer exist, so the project fails to compile. It should again show for autosaves, regular saves and automatic checkpoints. A stray UIElements import also risks type ambiguity.

The indicator filters gameProfile.OnSave with a pattern on SaveType.Auto, SaveType.Manual and SaveType.Checkpoint, then calls Show. The SaveType enum now uses different names, probably AutoSave, Save and AutoCheckpoint, so this filter no longer compiles. I will map each old name to its counterpart and keep the same three-way filter. Adding a catch-all instead would also flash the indicator on save kinds it never covered before. I still need to check the enum for any other member that should trigger the indicator.

I will also drop the unused UnityEngine.UIElements using. Its names can clash with UnityEngine and TMPro types. The IsSaving subscription stays as it is. Other files in this cleanup fix Input and Observable references separately. A test should raise OnSave with each of the three kinds and check that the indicator shows. It should also check that any other SaveType leaves the indicator hidden.